The multiplayer code keys Photon player and room properties with short, cryptic string literals such as "IC", "IB", "WR" and "C0". These literals are repeated across the player setup, the bot opponent setup, reading the opponent's car, and matchmaking room creation and filtering. Nothing ties a writer to its reader. A typo or an uneven rename would fail silently, or throw when a value is read back, and the meaning of each key is hard to tell. Each key should be defined once, under a readable name, and every reader and writer should use that definition, with no change in behaviour on the wire.

Today MultiplayerManager builds the local player's customProperties hashtable in its setup method. It uses literal keys: "IC" for Game.StatsData.CarIndex, "IB", "IW", "IS" and "IM" for the selected body, wheel, spoiler and material, "WR" for MyWinRate, "RK" for MyRank, "RS" for Player.RecordSpeedMin and "C0" for CarState.CarRate. The bot path fills a hashtable the same way, reads the indices back by key, adds "C0" from CarProduct.CalculateCarRate and "RS", and passes the result to LoadOtherCarModel. The join handlers read "WR" and "RK" from the other player's properties, and one of them checks ContainsKey("IC"). LoadOtherCarModel then reads all seven car keys. MatchMakeManager uses "C0" as the lobby-visible room property and builds its SQL-like filter string from it.

The problem is that all of these strings are duplicated by hand. A writer and its reader agree only by convention. If someone mistypes "IM" in one spot, the hashtable index returns null and the (int) cast throws at runtime, or the lobby filter silently matches nothing. That happens in a live two-player session or a bot match, so it is hard to catch. The two-letter names also say nothing about what they carry.

My plan is one static class, RoomPropNames, holding string constants: CarIndex, BodyIndex, WheelIndex, SpoilerIndex, MaterialIndex, WinRate, Rank, RecordSpeed and Rate. Every use in both files should go through it. I could push it further and wrap the hashtable in a typed player-profile object with serialize and deserialize methods. That would be cleaner, but it changes the structure of LoadOtherCarModel and of the bot path, which reads back out of the same hashtable. For now I only want the keys made explicit. An enum is also an option, but Photon keys here are strings, and customRoomPropertiesForLobby takes a string array. Constants drop straight in, and const strings still work inside the string.Format filter.

The constant values have to stay exactly the old literals, "IC", "IB", "IW", "IS", "IM", "WR", "RK", "RS" and "C0". Clients running older builds must still understand each other's properties, and the lobby filter has to name the same property the room was created with. Rate in particular has a double role. It is a player property in MultiplayerManager and a room property in MatchMakeManager. Both must use the same name, because the filter compares against the value stored under that key. The name RoomPropNames is a little loose since most of these are player properties, but one shared home avoids the split-brain problem.

Behaviour should be unchanged otherwise. The casts stay as they are, including (float) on RecordSpeed and (int) on Rate, and so does the order of hash.Add calls. Hashtable.Add throws on duplicate keys. The bot path adds Rate and RecordSpeed after reading the indices, so no duplicate appears. I also need to grep for any other stray literal such as "C0" or "IC", for example in menus or analytics. If one is missed, the same mismatch comes back.

For tests, I want a check that each constant equals its historical literal, so the wire format cannot drift. A round-trip test should build the hash the way the setup path does and feed it to the reading logic, checking that every field comes back. It is also worth checking that the matchmaking filter string names the same key that CreateRoom puts into customRoomPropertiesForLobby.